The leaderboard tests check the scores the SDK returns, but nothing checks the leaderboard screen a player actually sees. We need coverage showing that opening the board view lists entries best first on the global tab, with the champion in the header, and that switching to the social tab narrows the list to the player's Facebook friends. The view should show the board's title and a countdown to the weekly reset, which happens Monday at midnight. Without this, a broken view could ship unnoticed even when the data is right.

The existing test for scopes asserts on Scores(false, AllTime) and Scores(true, AllTime). That shows the data layer ranks "carl:900,Ann:500,bob:300" globally and "Ann:500,bob:300" for friends. None of it drives FentazaSDK.Leaderboard.ShowView, so the rendering is unchecked: the champion header, the row order, the tab switch, the title and the reset countdown. I want one test that follows the same setup, with a Facebook user, two other scorers, a registered demo start and a submitted 500. It then opens the view, steps the host and waits for "loading" to disappear.

To compare the screen against the same compact "name:score" strings, I'll write a helper, Listed. It starts from the header's playerName and playerScore and then walks the children of the "Content" object in order, reading each UILeaderboardItem's nameText and scoreText. I only count rows whose gameObject is activeSelf, because inactive rows are probably pooled leftovers and not visible entries. The file needs the UnityEngine import for Transform and GameObject. Whether the champion really appears only in the header, and not again as a row, still needs checking against the view code. The expected string assumes it doesn't.

For the countdown, the days left to Monday 00:00 are 6 - ((DayOfWeek + 6) % 7), which gives 0 on Sunday and 6 on Monday. I'll assert only the prefix with StartsWith, since hours or minutes probably follow and would be flaky to match. Computing from DateTime.Now has a small risk near midnight. After Press("Social") and another wait for loading to finish, the list should drop carl, who is not a friend.